Two places in the art code build the same kind of light: a shadowless point light that starts disabled and is switched on later. The concept model makes one for each of its point lights, and the robot blockout makes one for each glow-light part. Each place sets every property by hand. This duplication should be folded into one shared piece so the two cannot drift apart.

Today the concept model's builder adds a Light to the light's GameObject for each point light, sets its type to Point and its shadows to None, takes the colour from SkinPalettes.LightColor, sets intensity and range from the point light's data, disables it, and stores it in cm.lights. The blockout code does the same steps for GlowLight parts. There the colour comes from the material's _EmColor, and intensity and range come from GlowIntensity and GlowRange. The only things that differ between the two are colour, intensity and range, so I will pull the shared steps into an internal static helper on ConceptModel that takes those three values and returns the light. I put it there, not in a new utility class, because the concept model already owns this logic and the blockout can reach it as ConceptModel.AddLight.

The blockout side becomes a single conditional that returns null for parts that are not glow lights, which keeps the Piece.light field as it was. Each light must still start disabled, because Refresh and the show logic turn it on. A test should check that both paths give a point light with no shadows, disabled, with the expected colour, intensity and range, and that non-glow parts have a null light.